In ImageInliner, the local variable that holds the TextMesh created for a new "Message" line is called nonEmptytextMesh. The name is misleading: nothing checks that the mesh is non-empty, and the casing is inconsistent. It should be renamed to say what the mesh actually is, a freshly created text line, so the line-wrapping code is easier to read and maintain. Behaviour must stay exactly the same.

When the code needs another line of text, it creates a new GameObject named "Message" and parents it to the same object as the current textMesh. It then adds a TextMesh and copies over the scale, material, layer, anchor and font. The new line is positioned one rendered text height plus DEFAULT_IMAGE_PADDING below the previous one, and textMesh is reassigned so the following text goes into it. The local holding this component is nonEmptytextMesh. That name suggests an emptiness check or some content guarantee that does not exist here. The mesh is simply new, and its odd lowercase "text" breaks the camelCase used elsewhere.

I'll rename it to newTextMesh, which reads naturally next to newMesh and newPos. This is a purely local rename inside the block. The else branch, which sets textMesh to null, is untouched. Every use of the variable sits within this block, so nothing outside it should depend on the name. Any related renames in other files still need a look. There is no logic change, so existing behaviour tests on line placement and property copying should pass unchanged. No new test is needed beyond confirming the project still compiles.